In the SmartSystem wrapper, Disconnect and LogEvent each declare a return variable, assign it, and return it. In Disconnect the first value is thrown away at once, and in LogEvent the variable does nothing. This is noise that makes the methods harder to read. I want both methods simplified with their behaviour unchanged.

Disconnect sets returnCode to SS_Errors.E_SUCCESS and then immediately overwrites it with the result of SS_Disconnect(m_handle), so the initial value is never used. LogEvent declares uiRet, assigns it the result of SS_LogEventW, and returns it unchanged. Neither variable is used for anything else. I will initialize returnCode straight from SS_Disconnect. I keep the local in Disconnect because the call has to happen before m_handle is reset to 0, and the result has to be returned afterwards. Returning the call directly there would lose that ordering. In LogEvent nothing happens after the call, so I can return SS_LogEventW's result directly. The comment about the count and the computation of iOptArgArraySize stay as they are, including the null check on optArgArray.

The arguments, their order, and the return types do not change, so callers need nothing. A test should confirm that Disconnect still returns the native code and clears the handle. It should also confirm that LogEvent passes through SS_LogEventW's return value, with a zero count when optArgArray is null.